In the foundation rebar window, the label under the preview is named `fileInfo`, but it shows a foundation count and the first foundation's dimensions, not anything about a file. Please rename it so the code says what it holds and stays easy to read.

In `FoundationRebarWindow`, a label is built with `DalnevexUi.Label`. It shows either the host count alone or the count plus the first sample's width, length and thickness, formatted through `units`. It is docked to the bottom of the preview `DockPanel`, below the canvas. The variable holding it is called `fileInfo`, which is misleading because no file is involved. It probably carries over from a similar window. I'm renaming it to `foundationInfo` because that matches the text it displays.

The rename covers three places: the declaration, the `DockPanel.SetDock` call and `preview.Children.Add`. The order of adding the label before the canvas stays the same, so the docking layout doesn't change. Nothing outside this method should refer to the local, but a search for other uses of `fileInfo` in the file is worth doing. Behaviour is identical, so no new test is needed beyond a clean build.